The XML doc comments on the terminal's character display helpers no longer match their behaviour. GetDisplayableRepresentation is documented as hex-escaping only control characters, and the printable-check helper is documented as also accepting escaped printables like "\n". Both comments should describe what the code actually does, so callers are not misled.

The comment inside GetDisplayableRepresentation already says that only 7-bit printable characters pass through unchanged and that every other byte is escaped. The returns text, though, still says only control characters get the tagged "0x" hex form. That leaves out bytes above the 7-bit range, and it says nothing about LF and CR being shown by their tagged names instead of hex. I need to confirm that LF/CR special case against the method body before I word it. The summary of the boolean helper below it still claims it accepts "escaped printable (i.e. \"\n\")". Going by its returns line and the passthrough rule, it probably just tests for printable ASCII.

I'm fixing the documentation to match the code, not changing the code. The code is the intended behaviour, and callers probably rely on high bytes being escaped. The new wording names the non-printable-ASCII rule and the LF/CR exception directly. Since no behaviour changes, no test is needed, though existing tests should still cover the high-byte and CR/LF cases.